When a template line holds two or more tags that each use the lacznik option, for example "[Nazwa, lacznik='; '] / [Tid, lacznik='; ']", the output is wrong. The tags are not replaced one by one: the first tag's separator swallows the text up to the last closing quote on the line, and the text in between is lost. Each tag should be parsed and replaced on its own, so that this example gives "Terminal kasa 1 / T0012345". Printouts often put several joined fields on one line, so this needs to work. Lookup of a custom PodmienZnacznik handler should also not fail when its signature does not fit.

Property tags are found by one large regular expression, regFormat. The lacznik option captures its value with a greedy (.+) between two delimiters, which can be &#39;, &quot;, a plain double quote or a plain single quote. Because the capture is greedy, it grabs as much as it can and then backtracks only until a closing delimiter is followed by text the rest of the pattern accepts, ending in the closing bracket. With two lacznik tags on one line, that point is the last quote on the line. So one match runs from the first "[" to the last "]", and lacznik becomes "; '] / [Tid, lacznik='; ". The second tag is never seen as a tag.

The narrowest fix is to make that capture lazy, (.+?). The lazy form grows only until a delimiter appears that the rest of the pattern can continue from, so each tag stops at its own closing quote and bracket. A lacznik value that contains a quote still works when the quote is not followed by valid tag syntax, because the lazy quantifier keeps growing in that case. I could instead forbid quote characters in the value with a negated class, but the delimiters include the multi-character entities &#39; and &quot;, so a character class cannot express that cleanly. The lazy quantifier keeps every delimiter form working and changes nothing else in the pattern.

podmienZnacznik looks up a method named PodmienZnacznik on _CurrentObject through GetMethod and invokes it with a single argument, the Match. If the method it finds has a different number of parameters, Invoke probably throws instead of falling back. I want to invoke it only when GetParameters().Length is 1. Otherwise result stays an empty string, the same as when no method is found. I should still check what GetMethod returns when PodmienZnacznik is overloaded, and whether the single parameter's type really accepts a Match. This guard checks only the count.

The test should sit next to the other option cases in Marker_options_and_unknown_names. It should use two lacznik tags separated by literal text, expect "Terminal kasa 1 / T0012345" from NowyTerminal(), and so confirm that both tags resolve and the text between them survives. The existing single-tag and unknown-name cases should keep passing unchanged.